The scheduler's GetNow does not reliably return the current date and time. The string it hands to CDate joins its parts with the task-file separator, which CDate cannot read as date-time punctuation, so it can fail and show the error-report form. Scheduling depends on a working "now", so it should return a usable value.

GetNow builds today's date with DateSerial and appends g_sTaskFileSep and a 12-hour time from CvrtTo12HrCLk. The whole string goes to CDate, and any failure falls into the Catch, which opens frmSendError. That separator is the task-file field delimiter, probably the "?" that the task lines split on. CvrtTo12HrCLk probably puts the same separator before AM/PM, so the string has it in two places and does not parse as a date-time. I want both read as spaces.

The smallest fix is to replace every g_sTaskFileSep in the joined string with a space before CDate. That covers both places without touching CvrtTo12HrCLk, which other task-file code may rely on. I could drop the string round-trip and use Now directly, but I keep the existing culture-dependent CDate parse and note the separator handling in the summary. One edge case: if the formatted date ever contained the separator character, it would be blanked too, which is harmless here. A test should check that GetNow matches the current time to the minute and that the next-launch computations based on it match expectations built from Now.